The client proxy file in the vDiskClient namespace has accumulated clutter that makes the generated message contracts harder to read and maintain. Several classes carry empty constructors wrapped in regions, and the file suppresses a compiler warning for the whole file. It also pulls in a namespace import that no code relies on. The storage-resource attach and detach request classes declare header fields that nothing appears to populate. I want these message contract classes reduced to what they actually need, so the proxy is easier to audit, and so stale declarations don't hint at headers the client never sends.

Right now the file declares five message contract classes in the vDiskClient namespace. HostBusAdapterListResponse, StorageResourceAttachResponse and StorageResourceDetachResponse each hold only an explicit public parameterless constructor with an empty body inside a Constructors region. StorageResourceAttachRequest and StorageResourceDetachRequest hold that same empty constructor, plus four public fields: VersionHeader, ClientIdentificationHeader, GuestIdentificationHeader and AuthenticationHeader. Each field is marked with MessageHeaderAttribute in the vdisk v1 namespace. The whole file sits between a pragma that disables warning 1591 and a matching restore. It also imports System.ServiceModel, yet every attribute is already written fully qualified.

The empty constructors add nothing. With no other constructor declared, C# supplies the same public parameterless constructor on its own, so deleting them doesn't change how the classes are built or how WCF creates them. The using directive is redundant for the same reason: the fully qualified names stay, so nothing in the file depends on it. The 1591 pragma only silences missing-XML-comment warnings on public members. Once it goes, those warnings may show up again if the project produces documentation output. I still need to check whether that setting is on, and whether warnings are treated as errors.

The header fields need the most care. Removing them means attach and detach requests carry no SOAP headers at all, so I first have to confirm that no caller assigns any of those four fields and that the service doesn't expect them. If some code does set them, the build will fail, which at least makes it loud. But if the service quietly depends on a version or authentication header, dropping them would change what goes over the wire. I could regenerate the proxy from the service contract instead. That would bring back whatever the tooling emits and defeat the point of a lean, readable file. So I'm trimming by hand and checking against the callers and the service definition. The class-level MessageContractAttribute and GeneratedCodeAttribute stay as they are.

The same tidy-up is happening nearby. Several Windows Forms and snap-in files drop an unused using System. A wizard-style form drops a components container that nothing adds to, along with its Dispose override. StringMarshaler.ManagedToNativeComString replaces its hand-written CoTaskMemAlloc-and-copy loop with Marshal.StringToCoTaskMemUni, which also returns null for a null input. I also need to confirm that the header types VersionHeader, ClientIdentificationHeader, GuestIdentificationHeader and AuthenticationHeader aren't left referenced elsewhere in a way that now looks dead.

For tests, the build itself should prove that no code writes to the removed fields. Beyond that, I'd pin down that serializing a StorageResourceAttachRequest or StorageResourceDetachRequest produces a message the service still accepts. I'd also check that the three response types still deserialize from a real reply now that they rely on the implicit constructor.